Most buttons in the lobby screens built at game start do nothing when tapped. This affects the main window's buttons to the weapon, skill point, artifact, shop, challenge, ability and goddess screens, and the stage window's challenge and fast defence buttons. It also affects the temple's upgrade and level-up buttons, the skill point buy and buy-max buttons, the weapon screen's action, equip, option change, sell and level-up buttons, and the guerrilla shop's items and refresh button. Each button should run its screen's handler when clicked, with the right arguments. The tutorial's locking of the main window's buttons should also keep working.

Right now the builder only confirms that these buttons exist. For the stage's challengeButton, the temple level-up window's button, the weapon equip item's Button_Sell and the sell window's sellButton, it calls Child<BoxCollider>. For the main window's seven buttons it calls Child<LobbyButton> inside a loop. Nothing attaches a UIEventTrigger or connects onClick to anything. Clicks reach a collider and stop there. Some buttons, such as the temple's upgradeButton, the skill point buyButton and the weapon normalModeButtonNode children, are not looked up at all. Guerrilla shop items get a BoxCollider but no trigger, and refreshBtnNode has no collider at all.

The fix is to add a trigger on each button and point its onClick at the handler through the existing Wire. Because this happens in many places, I'll add one helper. It finds the button's BoxCollider child under a parent, adds the trigger, wires target and method with optional EventDelegate.Parameter arguments, and returns the GameObject. Returning the object lets me assign the fields that screens already expect in the same statement: challengeButton, fastDefButton, upgradeButtonObj, buyButtonObj, buyMaxButtonObj, ChangeOptionButton, changeOptionObj and extractionButtonObj. It also keeps the level-up window's label lookup hanging off the button's transform. I'll copy the AddComponent-plus-Wire pattern inline only where no collider child lookup fits: the shop items, the refresh node that needs its collider added, and the weapon level-up button.

The main window's buttons need more than a click handler. The tutorials lock them by their collider, so I'll set LobbyButton's "col" field to the BoxCollider I add. Their handlers live in two places. The first five go to lobbyReceiver, and Ability and Goddess go to lm.scene_Main. I'll use two parallel name arrays and choose the target with i < 5. The array order has to match exactly. Market maps to OnClickGoToShopScene and not an OnGoTo… name. The ability handler's name is spelled OnGoToAbillityScene; I need to check that it matches the real method exactly, because wiring by string won't catch a mismatch at compile time.

The arguments need care. Sell and extraction share one handler and differ by a bool: false for sell, true for extraction. That holds for both the normal-mode buttons (OnShowSellWeaponTap) and the inform window's equip item (OnOpenExtractionWindow). The skill point buttons pass a parameter bound to spw's count_One or count_Max field, not a fixed value, so the count is read when the click happens. The buy-max button is a child of the buy button, so I look it up under buyButtonObj's transform. Guerrilla items pass their index i. For the weapon level-up button, the two levelUpButtonWidgets sit under the button, so the trigger goes on the first widget's parent. That assumes both widgets share that parent, which is worth checking in the prefab.

The temple's upgrade button calls OnShow on the temple window itself. The level-up button calls OnLetsStartLevelUp on the level-up window, and option change calls ShowChangeOptionWindow on the inform window. So the target is not always the screen's receiver, and each one has to be the object that actually defines the method. The button names under normalModeButtonNode, equip and the stage window also need to exist with colliders, or the lookup with its true flag will probably complain at build time.

A test should build the lobby and check the following. Each listed button has a BoxCollider and a UIEventTrigger whose onClick targets the expected object and method name with the expected parameters. The main window's LobbyButtons have col set to their own collider. Ability and Goddess target scene_Main while the others target lobbyReceiver. Guerrilla items carry their own index, and the refresh node has a collider and its handler.